The Worm enemy class is hard to read because its local variables have generic names like num, fVector, fixedPoint, fixedPoint2, flag and time2. These names say nothing about what they hold, whether an animation speed, a new position, a distance moved, a speed factor or a time until the next state change. That makes the burrow and unburrow logic, the strength rating and the future-position estimate hard to review or change safely. The locals should have names that state their meaning. Gameplay, timing and determinism must stay exactly as they are.

Worm handles several things in one class. It sets animation speeds in Initialize. It moves the unit while burrowed in UpdatePosition. It rescales m_nextStateChangeLoop when the speed factor changes, switches between burrowed and unburrowed in TransitionToState, and reports StrengthRating, SpeedValue and EstimateFuturePosition. Nearly every local in these methods has a type-derived or generic name. In Initialize, num is reused three times for the rise, dive and taunt animation speeds. In UpdatePosition, fVector is the next position and fixedPoint the step length. In TransitionToState, fixedPoint is the speed factor, with a fallback of 1 when m_currentSpeedFactor is not positive. To follow any of the arithmetic I have to trace each value back to where it is assigned.

The need is readability only, so this is a rename-only refactor. I'm giving each local a name that says what it is. In Initialize the reused value becomes animSpeed. In UpdatePosition the locals become newPos and distanceMoved. The loop difference in the speed-factor handler becomes loopsUntilStateChange. In TransitionToState I use speedFactor, and exitPos for the computed point in both the burrowed and unburrowed branches. distanceMoved holds the jump distance, and wiggle is the flag that adds m_wiggleTime loops. In StrengthRating I use burrowedDistance and averageSpeed, and burrowedDistance again in SpeedValue. In EstimateFuturePosition, time2 becomes timeUntilStateChange.

The code also invites larger changes. I could pull the shared burrowedDistance plus enter/exit distance formula out of StrengthRating and SpeedValue into a helper. I could stop reusing one variable for three animation speeds. I could merge the duplicated distance bookkeeping in UpdatePosition and the burrowed branch. I'm not doing any of that here. This is fixed-point, loop-counted game logic, and keeping every expression identical lets the change be reviewed as pure renaming.

The only structural tweak is in UpdatePosition. It copies m_wormState into a local wormState and then tests that local. I'll compare m_wormState directly, which is equivalent because the field is read once at the top either way. I'll also drop redundant parentheses around the speedFactor ternary. Both changes keep the evaluation order and results the same.

Scope matters for correctness of the rename. In TransitionToState the two case blocks are braced, so reusing exitPos in both branches is legal and does not collide. distanceMoved is declared only in the burrowed block. speedFactor is declared before the switch so both branches can use it. The name wiggle must not shadow anything already in scope here. The existing AnimParams.wiggle is a qualified member access, so it is fine. It is probably worth a quick compile to confirm there's no shadowing warning against a field. No other file should need changes, since only locals change and no member or signature does.

For testing, behaviour should be byte-for-byte identical. A deterministic replay or lockstep check is the right pin. Spawning a worm, running the game loop through several burrow and unburrow cycles, and comparing position, m_distanceTraveled, m_distanceToGoal and m_nextStateChangeLoop against the previous build would catch any accidental swap. The wiggle path, where the extra loops are added, should be covered. The non-positive speed factor fallback should be covered too. StrengthRating and the SpeedValue string should return the same values for a fixed set of tier and timing settings.